Today, parsing a string to a bool gives false both for real "false" text and for an empty or unreadable value, so callers cannot tell "no" apart from "nothing given" or "garbage". I want a way to choose what comes back in those two cases.

The existing Parse(s) collapses three situations into one result. Its neighbour ToString turns an object into the string form of a bool and falls back to false when it cannot convert. Because of this, a blank field and an unknown word look exactly like an explicit "nein" or "0". I can't change Parse(s) itself, because existing callers rely on that fallback. So I'm adding an overload of Parse that takes two extra values: one is returned when the string is null or only whitespace, the other when the text is not a known bool word.

For the true side I reuse ToString and compare its result with bool.TrueString. That keeps the accepted true words identical to the old path. The false side needs its own explicit list, "0", "falsch", "false", "nein", "no", "n", checked against the lowercased input. I need that list because ToString's false result cannot separate a real false from a failed conversion. Tests should cover several cases. Null, "" and "   " must give returnOnEmpty. A true word must give true. "NEIN" and "0" must give false. An arbitrary word must give returnOnFail. The tests should also include cases where both flags are set to true, so that a result of false can only come from a recognised false word.